The house spawning script in the game is hard to read. The code that moves the generator upward after each spawn round runs through a chain of throwaway temporaries with unclear names, and several locals are given a default value and then assigned right away. Please tidy this up so the logic is easy to follow. Spawning and movement behaviour must stay exactly as it is.

In HouseGenerator, when the generator sits less than 60 units above the main camera, it calls RandomSpawn and then moves itself up by yBound * 2. That move goes through a cascade of variables named tempAssign9 through tempAssign14. Most of them only pass a value along: the new y is computed, copied through two unused floats into a copy of the position, and written back through one more unused Vector3. The net effect is a position copy with y raised by twice yBound. I'll replace it with the usual Unity idiom of copying transform.position to a local, raising its y and assigning it back. That keeps x and z and gives the same y, because the old code also read transform.position.y before any write.

In RandomSpawn, rand and usedPositions are given default or null values and then assigned on the next line, so I'll declare and initialize each in one place. The initializer on the locations field is redundant too, and dropping it changes nothing for serialization because Unity fills serialized lists itself. A check should confirm that each spawn round still places 4 to 6 houses and that the generator's y rises by exactly 2 * yBound.